The monitor map in the screen-picker control has several rough edges. Clicking a monitor toggles its selection, but the box does not visibly change until something else causes a repaint. Each resize or style change builds a new rounded background bitmap and leaves the old one, plus its pen and brushes, to the finalizer, and painting the primary monitor leaks a font each time. Shrinking the control until nothing is left inside its padding makes the scaling divide by zero. The map should respond to clicks at once, release what it replaces, and survive being squeezed to nothing.

Right now the mouse handler walks Screens, flips IsSelected on the first box whose Bound contains the click point and breaks. It never asks for a repaint, and the comment there says so. The fix is to call Invalidate right after the toggle, inside the hit branch, so a click outside any monitor still causes no repaint. The comment should then say that the hit is repainted at once.

The resources are the bigger problem. UpdateBackground creates a SolidBrush for the border, wraps it in a Pen, creates a second SolidBrush for the fill, and hands them to Rectangoid.ToBitmap. None of them is disposed. The bitmap it assigns to BackgroundImage replaces one this same method made earlier, so that one can be released too. I will give the brush, pen and fill `using` declarations. I will keep a reference to the old BackgroundImage, assign the new bitmap first, and only then dispose the old one, so the control never holds a disposed image. In the paint loop, the primary screen probably gets its own font built for it, unlike the shared font the others use, and that one is never released. Disposing it after DrawText when screen.IsPrimary matches where it is created. I still need to check that the non-primary path really uses a font the control owns and must not be disposed. The themed base control's own UpdateBackground has the same leak, and the label font swap on state change is similar. There the old label font should be disposed unless it is the control's own Font, which the label inherits.

The divide by zero comes from ScaleRatio. It divides the virtual screen size by the padded area, so a zero or negative ActualWidth or ActualHeight makes it throw. The existing guard in UpdateBackground checks ClientRectangle, but the client area can be non-empty while the padding eats all of it. So InvalidateScreens itself should return early when ActualWidth or ActualHeight is not positive, and leave the existing boxes alone. The next resize with real room will rebuild them. I could clamp the ratio instead, but scaling onto nothing has no sensible result, and skipping is simpler. The ScaleRatio doc comment should say that the padded area, not the client area, must not be empty.

A test should set the map's Width to exactly Padding.Horizontal. It should check that nothing throws and that Screens.Count still matches the real monitor count. Another test should click a monitor and check that the selection change shows without anything else forcing a repaint.